Several explorer tree node classes have misspelled or misleading identifiers. Examples are the unloaded-model image key constant ImageUndloadedModel, a tooltip cache local "cachedMesssage", and locals named for the wrong kind of item. These make the code harder to search and read. I want them spelled correctly and named for what they hold. The icons, tooltips and counts users see must stay exactly as they are.

In this node class, the registration code checks whether the shared ExplorerViewNodeBase.Images dictionary already contains the unloaded-model key. Because that dictionary is shared across node types, it adds the inactive binder SVG bitmap only once, and ImageKey returns the same constant. The constant's name, ImageUndloadedModel, has a stray "d". I'll rename it to ImageUnloadedModel in the declaration, in the Keys.Contains guard, in the Images.Add call and in the ImageKey override. Its value "quadri_model_unloaded_16" stays the same, so the dictionary key and anything looked up by that string keep working.

The constant is public, so other code may refer to it by the old name. I still need to search the project and update any such uses, or the build will break. I'm not keeping an obsolete alias, because a misspelled public name is exactly what I want gone. Alongside this I'm renaming locals in sibling node classes: cachedMesssage, featureItem to netElement, refLinkSet to netElementSet, and path to imageName. None of these changes any logic. A test should confirm that ImageKey still returns "quadri_model_unloaded_16" and that the image is registered only once.